A self-closing `<CriticalBlocks/>` element in a firmware definition file breaks parsing of the rest of the file. When it is the last child of its parent, the reader consumes the parent's closing tag. An empty critical-blocks section should be accepted and should leave the reader where the caller expects.

The `CriticalMemoryBlocks` constructor finds the `CriticalBlocks` start element, calls `Read()`, and loops over `CriticalBlock` children. It stops at the first node that is not a `CriticalBlock` start element. If that node is an `EndElement`, it calls `ReadEndElement()`. The existing comment says an empty element has no end tag, so the guard is meant to cover that case, but it does not. With `<CriticalBlocks/>`, `Read()` jumps straight to whatever follows. If that is the parent's end tag, the guard still passes and we eat the parent's closing tag, which probably misaligns whatever parses next.

The reliable signal is `IsEmptyElement`. It is only meaningful while the reader sits on the start element, so I capture it right after `FindStartElement` and before `Read()`. I then skip the end-tag consumption when it is set. I could instead check the end element's `Name` against "CriticalBlocks". That would still misbehave if the parent shares that name, and capturing the flag states the intent directly.

A test should parse `<CriticalBlocks/>` as the final child of a parent element and assert that the reader afterwards is still on the parent's end element. It should also check that a populated `CriticalBlocks` element still consumes its own end tag.